The sample animal that the test harness creates stores its country code as "724", which is probably not the four-digit form real animal records carry. Tests built on it, including the new export and import round-trip tests, should run on data shaped like real records.

AddAnimal fills a new row with fixed sample values, apart from the ID and Tec it is given, and Pais gets "724". Tests that read these rows back depend on that value. One database test asserts that Formatted_ID is "724;000000000001", so the country code leads that composed field. The new export/import tests write every column, separated by semicolons, to a txt file and compare it with the rows that were there before. If the fixture's code is shorter than what real data holds, those tests would only confirm a shape that real records probably never have.

The simplest fix is to change the fixture value to "0724". I do not want to pad the code in production code to suit the tests. Changing the value here means the Formatted_ID assertion must change to "0724;000000000001" too. The round-trip test should then show that the leading zero survives export and import, with every column string staying the same.